Hiding the drag-race light panel doesn't put it back where it began. It starts sliding from the panel's start position rather than from where Show left it, and ends up 110 units left of the start. Hide should reverse Show and return the panel to its start.

Show is documented as sliding the light panel 110 units right of originalPosition. Hide currently calls AnimateScreenPosition.Do in By mode with originalPosition as its start and a delta of (-110, 0, 1). That makes the panel snap back to the start before it moves. It then lands 110 units left of the start, with z pushed one further instead of restored. The mistake is that Hide treats originalPosition as where the panel is, when after Show it sits at originalPosition plus the offset, probably (110, 0, 1) given the z term. I'll start Hide at originalPosition + (110, 0, 1) and move by (-110, 0, -1), so it ends exactly at originalPosition, and fix the summary comment to match.

I could start from the live screen position instead. I'm choosing the fixed shown position to keep Hide symmetric with Show. One edge case remains: Hide called partway through Show will jump to the fully shown spot first. A test should start a drag and record the panel's EZScreenPlacement position. It should then call Hide with a short duration, let frames run, and assert the panel ends at the recorded position minus (110, 0, 1).